When a delivery is made from the delivery receipt screen, the dashboard highlights go on showing the old delivery counts until something else refreshes them. Closing the delivery form should update the dashboard so it reflects the deliveries just recorded.

Today frmDelRecp_FormClosing only disposes the form, so the dashboard that counts deliveries never learns that one was made. I am calling frmDashboard.RefreshHighlights() there, before Me.Dispose(), so the refresh happens on any close path that raises FormClosing. Doing it in FormClosing rather than after each save keeps it to one refresh per session of the screen. It is worth checking that every way out of this form really goes through Close. The job register's cancel button disposes directly and so skips FormClosing, which is why that one is moving to Close.

While here I am also making the assignment of Recp.A_AccID from lblCustomer.Tag an explicit CInt. Tag is an Object, and relying on the late-bound conversion is fragile, probably more so under Mono. A test should pin down that closing the delivery form after a delivery leaves the dashboard highlights showing the new count. It should also check that the receipt carries the customer's id as A_AccID.